The generic tree-node interface is named `Tree_<T>`. That odd name breaks the I-prefix convention for interfaces and is easy to confuse with the project's other tree abstraction, whose enumeration semantics differ. Give it a clear, conventional interface name that says what it is, and keep its behaviour and members as they are.

Today `Tree_<T>` declares `Data`, a settable `Parent`, a settable `Children` collection, `IsRoot`, `Level`, `AddChild` and `ToString`. Per its summary, enumerating it yields the child nodes, not their data. The trailing-underscore name is unclear. It also sits awkwardly beside `ITree<T>`, a separate interface whose enumeration yields the node itself and then all descendants in pre-order, and whose `Children` is get-only. Because the two enumerate differently, I do not want to merge them or make one inherit the other. Callers relying on child-only enumeration would silently start seeing the whole subtree.

So I am only renaming, to `ISimpleTreeNode<T>`, and updating every self-reference inside the interface: `Parent`, `Children`, the `IEnumerable` base and the `AddChild` return type. Nothing about members or semantics changes. Every implementer and consumer of the old name probably needs updating, and that still needs a look across the project. The summary comment's reference to the old name needs checking too. A successful build is the main check. A test could pin down that enumeration still yields direct children only.